The main window code and its helpers have become hard to read. Many names mislead: a file path is called `defaultExt`, a button name `sender_client`, a general queue file `emailQueueFile`, and a time window `oneMinute`. Values are computed and never used, and one comment names the wrong file-list source. There is also a visible fault: when UI strings are applied, the latency report's date label never gets its "date from/to" text, because the line meant for it sets the incident report label instead. I want that label fixed and the code tidied, with no other change in behaviour.

The window code works, but reading it is a trap. In `btnImportFileToDb_Click`, `defaultExt` starts as "*.csv", is passed by ref to `DataInterface.getOpenFileName`, and comes back as the chosen path, which then goes to `importCsvFileToDatabase`. The helper's own parameter is called `folderName` even though it holds a file name, and its summary comment repeats that mistake. `btnChangeSetting_Click` keeps the clicked button's name in `sender_client`. `workerDbImporter` reads each queue file into `emailQueueFile`, although nothing it does there involves email. In the data layer, `oneMinute` is built from `minutesAround`, so it is only one minute when that argument is one.

There is also dead code. `connectLocator` creates a new `TreeViewItem` and then overwrites it with `treeLocators.SelectedItem`. `bluetoothDataReceived` turns the received bytes into an ASCII string that nothing reads. The folder import counts `progress` and never uses it. `importCsvFileToDatabase` creates a `DataTable` that stays unused, and one line ends in a stray double semicolon. None of this changes behaviour. Each one makes a reader wonder whether the value matters somewhere.

The one real fault is in the block that applies localized strings. In the latency report section it sets `lblIncRepDates.Content` to `DateFromTo` next to the other `lblLatRep*` labels. As far as these lines go, that looks like a copy slip, so `lblLatRepDates` probably never gets its text. I'll point that line at `lblLatRepDates`. I should still check that the incident section sets `lblIncRepDates` itself, so that label doesn't lose its text.

My approach is renaming and deleting, not restructuring. I'll rename `defaultExt` and the helper parameter to `fileName`, `sender_client` to `buttonName`, `emailQueueFile` to `queueFile`, `oneMinute` to `halfWindow`, `VSQL` to `sql`, `testFormat` to `newFormat`, and `ldu` to `logTime`. `dbFileName` will start from the existing `DB_FILE_NAME` constant rather than repeating the literal. I'll take out the `(int)` cast on the timeline array size, since `incidentMinutes` already combines with integers to give the `int index`. Renaming a `ref` parameter breaks no positional callers, because C# binds those arguments by position. Named-argument callers would break, though, so I'll search for any. The comment near `getFileRangeForDate` says results arrive with source `FileDateSearch`. I'll change it to `DateSearchFileList` after confirming that is the value `locatorGotFileList` actually sees.

Edge cases to keep intact: `connectLocator` must still reach its null check when nothing is selected. Dropping the throwaway allocation keeps that, because `SelectedItem` is null in that case. Removing the ASCII decode in `bluetoothDataReceived` drops nothing, since `getReceiveDataFromChannel` never took that string. In the folder import, removing the `progress` counter leaves `failTotal` and the per-file loop as they are. In the worker, the existing comments about ignoring the import result and reading `LsmEnableUse` on each pass stay true after the rename.

Testing is mostly about showing nothing moved. The project should build cleanly. Importing one CSV through the file dialog should still import it, and cancelling should still return early. A folder import should report the same failures. The incident timeline should still hold `incidentMinutes * 2 * 60 + 1` entries. The check that matters most is that after UI strings are applied, `lblLatRepDates` shows the `DateFromTo` text and `lblIncRepDates` still shows its own text. That label was the visible fault, so it deserves a test that would catch the same copy slip returning.